Nothing currently guards how the calling client picks the comprehensive-service hall LED screens. They should come from the window's service mapping when one exists. Otherwise they come from the LED_ZONGHE_* settings, and there should be none when that screen is switched off. A regression would quietly send hall text to the wrong screens.

LedVideoService.GetZHClients probably resolves hall screens in layers. First it checks the window_service rows for the current window with SERVICE_TYPE 综合服务. If there are none, it falls back to the LED_ZONGHE_USE, LED_ZONGHE_SERIAL and LED_ZONGHE_COM settings. The serial and COM settings are comma lists that can differ in length, so the shorter one is presumably padded to the longer. I want a test that fixes all of this before anyone touches it. It sits beside the existing window LED tests and uses TestDb.Fresh and TestDb.Setting.

The test runs in stages against one window (UID 1). With a fresh database the result must be empty. With LED_ZONGHE_USE set to "1", serials "1,2" and a single "COM3", I expect two clients, "COM3,1" and "COM3,2". The one COM value covers both serials, and the driver defaults to CK16A. That checks the padding and the default driver together. Then I insert a window_service row with a SOCKET address, and only that client may come back, even though the settings are still present. This proves the mapping wins and is not merged with the settings-based screens. I compare address/driver strings so the assertion stays readable.